The SYLENEX032000 form's file imports many namespaces it never uses, among them alert, indicator, template, messaging, sign-up, helper and utility namespaces, plus AutoUpdaterDotNET and WMPLib. This clutters the file and hides its real dependencies. We want the file to import only what it actually uses, with the form's behaviour unchanged.

The SYLENEX032000 partial class derives from MDIForm and implements IPDateTimePickerDelegate. Its using block pulls in a long list of namespaces: Penguin.AppCode.Chart.Indicator and .Template, Penguin.Controls.PAlert, AppConfiguration, Penguin.Data.Chart.ChartCalcBase, Penguin.Data.Communication, Penguin.Enums, Penguin.Forms.Functions and .SignUp, Penguin.Helpers, Penguin.Interface, the Tcp client and message namespaces, Penguin.Utility, Penguin.Data.Chart, AutoUpdaterDotNET and WMPLib. I plan to keep Microsoft.Win32, Penguin.AppCode, Penguin.AppCode.Chart, the trendline namespace, Penguin.Controls, Penguin.Controls.Chart, Penguin.Controls.Components, Penguin.Data and the System namespaces, and drop the rest. This is the same cleanup I'm doing across the other form files.

The risk is a removed namespace still supplying a type or an extension method in this file; other partials of the same class are unaffected, because each file has its own usings. Before I drop each one I'll search for what it contributes, extension methods especially. I'll also check for name clashes that the extra imports used to break. The project must compile with no new errors, and the form should open and behave as it does now.